The Syrilia driver only knows the older layout codes, from the PPBL and SS families, and describes image orientation only as flips. Share2, Share2U and CAM300-class devices use other layout presets, single-source, dual-source and multi-way views, and speak of orientation in their own terms. The panel demos for these devices can't select or report those layouts. I want their layout buttons to reach the device, and the device's view report to interlock them, with orientation named as each model names it.

Right now `Layout` stops at SS2 = 72, and `InversionState` has only NoFlip, VerticalFlip and HorizontalFlip, with values 0x00–0x02. The Share2 presets (FullA, LBottomA, CHighA, and so on) and the Share2U multi-way views (TwoWay_PictureByPicture through SixWay_Equal) have no enum members. So any code that maps a device's layout name to a value, or a value to a panel button, has nothing to work with for these models.

I'll add the layouts as new numbered ranges: Share2 from 101 to 116 and Share2U from 201 to 216. Each preset gets its base name and a paired variant (`_BfullB`, `_SCornerA`, `_Dup`, and the rest) on the next odd/even number, so the families don't collide with the existing 11–72 codes. For orientation I'll add aliases on the same three byte values rather than a second enum: Normal/Inverted/MirrorImage, Standard/VC1/VC2, Off/Ninety/OneEighty. That keeps one wire encoding for every model. The catch is that `ToString()` becomes ambiguous for a value that has several names. Any formatting path has to pick the model's name explicitly instead of relying on the default name, and I still need to look at where the enum gets stringified.

The demos and the driver's parsing probably need matching updates, and that's done elsewhere. A test should drive each demo's layout buttons and assert two things. First, the device receives the matching command name, as in the Share2 list FullA … HighA and the Share2U list. Second, the device's view report leaves exactly one button high.